Moving entries selected by a search (a `With` that uses a search filter and scope and matches several users, groups or OUs) should move every matched entry into the target OU. It should report each one with its properties at the new location. Today the move path needs each search result's entry bound just to learn its name, and that should not be required.

For an organizational unit, the MoveTo branch reads `de.Name` before calling `adHelper.Move`. After the move, it looks the unit up again with `newLocation.Children.Find(unitName)`. Reading `Name` binds the `DirectoryEntry` to the directory. When `de` comes from a search result, that means a connection to an entry we only need a string from. The group and user move paths do the same, so all three get the same fix. The relative name is already in `de.Path`, so I'll read it from the path with a protected `GetRelativeName` helper on the base class. I'm choosing that over keeping `de.Name` or adding a lookup through the search result's properties, because the path is always available without binding.

The parsing must respect escaping. A name like `CN=Smith\, John` contains an escaped comma, and a slash can appear escaped too. The part is therefore the first run after the server's slash that ends at an unescaped comma or slash. The move test should change to search `ou=Scratch` one level with a wildcard filter. It should then assert that both matching entries (the name and the name plus " 2") are reported in order, are gone from Scratch, and now exist under Archive. This should hold for users, groups and OUs.